The SpinToWin claim-all test fails whenever other tests have left unclaimed wins for the same user in the same game. It checks the displayed balance against the old balance plus only this test's win. It should pass no matter what other tests left unclaimed.

The test clicks btnAllClaim, waits for the AllClaim popup, and checks that totalWinText reads "0". It then requires balanceText to show exactly `before + 100 * mult`. Claim-all pays out every unclaimed win for that user in the game, not only the ticket this test placed. So any win that other tests leave unclaimed raises the balance above the expected figure, and the exact match fails even though the feature works. The same problem appears in the RashiFal and FunTarget tests.

I'm keeping two checks in place of the exact sum. The server's point value, read through ServerPoint(), must be at least `before + 100 * mult`, which proves our win was included. The balance label must then match ServerPoint(), which proves the UI reflects the server. The second ServerPoint() call happens after the first check, so it assumes nothing else changes the balance in between. The final "Barcode Already Claimed" assertion stays as it is.